The staff lookups that return the newer staff list format fill the mobile number field with the staff member's name, so anything that shows or uses that number gets a name instead. This happens in the staff API class and in a second API class that builds the same list. The field should carry the real mobile number, and an empty string when the database has none. Also, the lists these lookups return are held on the object rather than per call. Each call should build and return its own list, so calls cannot replace or share each other's results.

Each of the staff methods runs its stored procedure, reads `@Rcode` and `@Rmessage`, and then assigns a fresh list to `objStaffList`. The method that builds `StaffListNew` items assigns to `objList` instead. The existing comments say plainly that both are class members, not locals. So every call replaces the member, and the response points at that same member list. When the same API object serves more than one call, which is probably how it gets used, a second call can reassign the member while the first is still filling it or handing it back. Neither caller ever needs the list to outlive its own call.

The mobile number bug is a simple copy mistake. The `StaffListNew` initializer sets `MobileNo1 = Convert.ToString(dr["StaffName"])`, which is the same column used for `StaffName` one line above. The second API class has the identical line, so both need the fix.

For the list, I am declaring `objStaffList` and `objList` as locals in each method. The other option is to keep writing to the members and add locking around them. That would keep the shared state and only serialize access to it, and nothing needs these lists after the method returns. Making them locals also makes the old comments wrong, so they go. I am leaving the member fields alone for now. The new locals will hide them inside these methods, so I still need to look at whether anything else in either class reads `objStaffList` or `objList`. If nothing does, the fields can be removed later. I am keeping the existing comments about the result tables. Those say that tables 0 to 2 are indexed directly and must all be present, that an empty result leaves the string as "" instead of "[]", and that one method requires `Tables[0]` to exist. Those behaviours are unchanged.

For the mobile number, I read `dr["MobileNo1"]` and map `DBNull` to an empty string before converting. Plain `Convert.ToString` on `DBNull` would already give "", but the explicit check makes the intent clear and matches how the value is used. The main edge case is the column itself. Before, the code read `StaffName`, which is always present. Now the procedures behind both methods must actually return a `MobileNo1` column, or the lookup throws when the row is indexed. I need to check both procedures before trusting this. The `AppAccessType` and `AppAccessId` conversions stay as they are. They still throw on null, which I am not changing here.

A test should check that `MobileNo1` equals the stored mobile number and never the name. It should also check that a row with a null mobile gives "", and it should cover both API classes. For the list change, a test should call a method twice on the same instance with different inputs. It should then confirm that the first response still holds its own rows and is not the same list object as the second.